In delete mode, a click or a press held longer than one second removes every object under the cursor. Where objects overlap, that wipes out more than the user meant. A delete should remove only the one object the user points at.

Today both the mouse-down branch and the held-press branch of DeleteMode iterate over ObjectsGetter.GetAll at Input.mousePosition with GetObjectType.any. Each hit gets its Data component marked Deleted.yes, so a stack of overlapping objects disappears in one action. The problem is the use of GetAll. The loop body works on a single object anyway, so the fix is to fetch one object and act on it only if something was hit. I'll use a GetOne-style getter with the same position, type and out-bool signature. That keeps the call sites nearly unchanged and puts the "which object wins" rule in the getter, not here. The alternative, taking the first item from GetAll, depends on an ordering I can't rely on.

When nothing is under the cursor, GetOne probably returns null, so I guard with a null check before calling GetComponent<Data>(). That guard replaces the empty-enumeration case the loop handled for free. The getter itself lives in ObjectsGetter and has to exist with this signature, so that file needs a look. A test should put two overlapping objects under the cursor and assert that exactly one is marked deleted, on both the click path and the held-longer-than-one-second path. It should also check that clicking empty space does not throw.